In the canister status alarm handling, the loop that walks back through the grid entries uses a stop flag called `som`. The name says nothing about what it means, so the loop's exit condition is hard to follow. The code should read clearly without any change in how alarms behave.

The loop starts at index `ig` and walks backwards through `_GridItems`. It looks for canister status alarm entries that match alarm `i` and the current `_DispenserIndex`. It stops at the first match whose status is Off or ResettedNotRecognized. It also stops after an OnRecognized match, once `ManageNewGridItem` has been called to clear that canister's entries. The stop flag `som` has an unclear name. A reader has to work out from the surrounding comment that it means "this canister's alarm is dealt with, stop walking." I am renaming it to `handled` to match that comment. I am not restructuring the loop into early breaks or a helper, because that would risk changing behaviour in a switch whose own `break`s already only leave the switch.

The flag is local to this block. Every use of it is the declaration, the loop condition and the two assignments in the Off/ResettedNotRecognized and OnRecognized cases, so nothing else needs to change. I still need to check whether the On case, which continues past this section, also sets the flag, so the rename covers every assignment. No behaviour changes. Existing alarm-grid tests, if there are any, should pass unchanged, and the build should compile cleanly.